Chat-open detection is written separately in several places: one shared property on the chat hooks, which the chat box code also calls, and an inline copy of the same check in the scrollbar logic. Detection should live in one place, owned by the chat box code, so every caller behaves the same and future fixes need to be made only once.

Today ChatHooks exposes ChatOpen, which returns ChatManager.Instance != null && IsChatOpen and returns false on any exception. Update uses it to decide whether to read Input.compositionString, and DrawHover uses it to show originals only while the chat is open. ChatBoxTweaks calls ChatHooks.ChatOpen in its snap condition, but KeepScrollbarVisible repeats the same null check and try/catch in a local variable. That makes two copies of the same logic in different classes. Because most of the chat-state logic lives in ChatBoxTweaks, I move the property there, with the same null check and exception swallowing, and make both ChatHooks and the scrollbar code call it.

I don't keep a forwarding property on ChatHooks. That would leave two names for one fact. Behaviour must not change: with no ChatManager, or if IsChatOpen throws, the result is still false. So composition clears, hover drawing stays off, and the scrollbar takes its closed-chat path. Any test should pin that down.